The database list sync for backup tasks uses activity and notification values that probably do not match the shared definitions the rest of the project uses. Newly discovered databases should start enabled when the task runs and "backup new databases" is on. The "Database List Changed" messages for added or removed databases should go out as ordinary informational notices to both delivery targets. This keeps the component building and behaving like its sibling task managers.

Today the item builder gives a new database the Created status in two cases. One is when its name is in selectedDatabaseNames. The other is when updateSource equals ActivityCharacteristics.UserInitiated, the task has BackupNewDbs set, and the name is not in existingDatabaseNames. Every other new item gets the Disabled status. The two "Database List Changed" notifications use NotificationType.ClientAlert and NotificationTarget.Global at Low priority. These member names probably do not fit the shared enums that the related task managers are moving to. They use ActivityCharacteristics.Execute or Update, NotificationType.Information, and targets such as Both or AgentGui.

I will tie the auto-enable rule to ActivityCharacteristics.Execute. New databases should turn on by themselves when the task actually runs, not on some other update path. I will switch both notifications to Information and Both and keep Low priority. The sibling classes are not uniform: one uses Update, others use Medium or High priority. So I follow the closest desktop sibling on type and target, and I do not change priority beyond what this change needs. I still need to check where callers pass updateSource, so the Execute path really reaches this code.

One edge case: the check against existingDatabaseNames always holds here, because Except has already removed existing names. I leave it in, since it does no harm. Tests should pin down that an unselected new database gets Created and is enabled only under Execute with BackupNewDbs set. Under any other source it should get Disabled. A selected database should always get Created. Each notification should be raised with Information and Both, and only when its list is non-empty.